The check for whether the bundled encryption library can run on this machine (Linux x64 without SSE4.1) is written out in full in two places in MainWindow: the constructor and the reopen-last-ledger handler. Both must keep agreeing. The condition should live in one place so that a later change cannot update one copy and miss the other.

Today the MainWindow constructor tests OperatingSystem.IsLinux(), the X64 process architecture and the absence of Sse41.IsSupported. If all three hold, it disables OpenPane and sets a German status message. ReopenLastLedger repeats the same three-part expression and returns early when it holds. The two copies are identical now. But if someone widens the condition, for example to cover another architecture or another missing instruction set, they have to find both copies. If they miss one, the open pane stays disabled while the auto-reopen still tries to load a ledger, or the other way round. I'm pulling the expression into a private static read-only property, CipherUnsupported, and using it at both sites.

A static property fits because the answer depends only on the process and the hardware, not on window state. I'm keeping it a computed property rather than a cached field. The checks are cheap, and this way nothing depends on initialization order. Behaviour must not change: a test should confirm that on Linux x64 without SSE4.1 the pane is disabled and the reopen returns early, and that everywhere else the condition stays false.